The delivery-status-notification action (ACT_DSN) declares its rule type, licence type and message-split setting with enum values that are unclear and don't match what the other actions use. It should use the same availability settings as comparable message-modification actions, so it appears consistently.

Right now the ACT_DSN constructor sets RuleType to PP_RuleTypeExEnum.ACT_DSN, LicenseType to PP_LicenseTypeEnum.LICENSE_CUP and MessageSplit to PP_MessageSplitEnum.SPLIT_WHOLE. These names look like they were invented per action. The sibling actions use other unrelated names, which probably don't match the real enum definitions. I'll use the shared values instead: GeneralRule | ContentRule | FileRule as a flag combination, Enterprise for the licence type, and No for message split. The other message-modification actions (ACT_DELIV, ACT_DELATT) are getting exactly this set.

I considered MessageSplit Required, which the recipient-filter and email-notification actions take. A DSN doesn't depend on per-recipient splitting, though, so No fits better. Category, Constant "ACT_DSN", Primary and Default stay untouched, so stored rules still resolve. A test should build the action and assert these three properties, including that all three rule-type flags are set.